This popup screen no longer builds against the current render engine. `FloodedRenderEngine.SceneManager` is now a class rather than a namespace, so the screen's import of it and its unqualified calls to the particle effect manager fail to compile. The screen needs to build again and behave as before. The tank's left and right smoke emitters should still get their particle systems, and the popup should still draw particles itself, once, with the screen manager told they are already drawn.

The screen pulls in `FloodedRenderEngine.SceneManager` with a plain namespace `using`. It then calls `ParticleEffectManager.GetParticleSystem(9)` and `(10)` when it builds the right and left tank smoke emitters in its setup code. In its draw code it calls `ParticleEffectManager.Draw(spriteBatch, BlendState.AlphaBlend, ScreenManager.CameraMain)`. It then sets `ScreenManager.ParticlesHasBeenDrawn` so the screen manager does not draw the particles again. With `SceneManager` now a type, a namespace `using` for it is simply an error, so the file stops compiling.

I'm switching the directive to `using static FloodedRenderEngine.SceneManager;`. That brings the class's static members and nested types into scope, so the other names this file uses from it probably keep resolving. That still needs a check across the whole file. The three particle calls I'm writing out as `SceneManager.ParticleEffectManager` anyway. A bare `ParticleEffectManager` could plausibly clash with a same-named type from another imported namespace, such as `FloodedRenderEngine.Drawing`, and spelling out the owner makes it clear which one is meant. Another screen that gets particle system 16 for its final smoke needs the same two edits. Any other file with the old namespace import will need them as well.

Nothing about behaviour should change. The emitters keep the same rate, particle system indices and zero vectors, and the draw still uses alpha blending with the main camera and still sets the flag. A check should confirm that the project builds, and that the popup shows tank smoke on both sides. It should also confirm that particles appear once while the popup is open, with no double draw from the screen manager.